The gacha master-data loaders read each row by position using a counter called `sqlLength`. That name suggests a length, not the index of the column being read, and it confuses anyone maintaining or adding fields to these readers. The counter should have a name that says what it is, with no change to what the loaders read or build.

In the consumption-amount-set loader, each row of `sr` is read in order. A local counter starts at 0, and after each `GetInt64`, `GetInt32` or `GetBoolean` call it is incremented. That covers id, gacha_id, consumption_type, draw_count, loop_type and daily_reset, in that order. The counter is purely the ordinal position of the next column, yet it is called `sqlLength`, which reads like a size or a query length. I'm renaming it to `columnIndex` everywhere in the loop body. That is a mechanical rename: same start value, same increments, same column order, same constructor arguments.

The same pattern appears in the featured-unit, bonus-step and consumption-amount loaders, so I'm renaming the counter there too to keep them consistent. The duplicate-ID and NULL-name behaviour described in the existing comments stays as it is. There is nothing new to test. The existing load paths should produce identical objects, so running the loaders against current data and comparing the results is enough. I'll also grep the rest of the project for any leftover `sqlLength` in similar readers.